The offline channel-assignment designer code no longer compiles against the current GUIBase framework. `DataPathPanel` is no longer reachable under the `StandardControls` namespace, and the file still imports a ShellControls.Net2 namespace it doesn't need. The offline view should build again against the updated framework without any visible change in its layout or behaviour.

The offline designer code creates `panelChannelAssignment` as `PrireLin.Frameworks.GUIBase.StandardControls.DataPathPanel`. The framework now exposes the panel directly under `PrireLin.Frameworks.GUIBase`, so this fully qualified name probably no longer resolves. The online and simulate views are being moved to the same namespace, and all three should stay consistent. I'll point the construction at `PrireLin.Frameworks.GUIBase.DataPathPanel`. I'll also drop the `PrireLin.Components.GUI.ShellControls.Net2` using, since nothing in this file seems to depend on it. The other usings stay, because the file still uses `AdvancedPanel`, `ParameterSection`, `UniversalLabel` and similar controls from those namespaces.

The field declaration for `panelChannelAssignment` still needs a look. If it names the old type it must change too, or the assignment won't compile. It may sit in another partial file. A search for any other `StandardControls.DataPathPanel` references across the offline views is worthwhile. The real check is that the project builds, and that the designer opens the form with the channel-assignment panel and its content docked as before.